The entry mask enum used to pick the accounting entry screen is referred to under several inconsistent member names across the codebase. Examples are Treso versus SaisieTresorerie, SaisieVente versus SaisieVentes, and Standard, Piece, SaisiePiece and SaisieSurPiece all meaning normal entry. The wanted outcome is one consistent set of names, so that every switch and menu command uses the same value for the same screen and the code builds cleanly.

In this file, three places check MasqueSaisieEcriture: the rights check and the two dispatch switches, one using ShowDialog and one using Show. All three use the member Treso to reach the treasury screen, SaisieTresorerieFormProxy, and the SaisieTresorerie right. Elsewhere the same concept is spelled SaisieTresorerie, and other masks have their own variants. The enum now settles on Normal, Bordereau, Achat, Vente, Tresorerie and OD. So Treso here has to become Tresorerie in the rights switch, in both case labels, and in the assignments to contexteSaisie.MasqueSaisieEcriture that sit inside the dispatch cases.

I rename the references rather than keep aliases in the enum. Duplicate enum values would make switch statements ambiguous and keep the drift alive. The other Vente, Achat and OD cases in this file already match the new names, so only the treasury ones move. Other files need the same treatment: the menu commands, the preference and rights switches, and the defaults that used Standard or Piece. Any remaining files that are not listed still need a compile pass to catch stragglers. Persisted mask values are probably stored by ordinal, so the member order matters and still needs a look. A test should check that each mask, treasury in particular, opens the matching form proxy and checks the matching right.